In the price list report, the two price columns ("売価（抜き）" and "売価（込み）") are too narrow. Their headings and larger values such as 4,499 do not fit and probably get clipped. Both headings and amounts should print in full, without the table running past its current right edge.

Each column's heading in the report's PageHeader is placed from the sngX and sngW arrays. The two price columns are only 50 units wide, starting at 420 and 473. A six-character full-width heading in bold size 9 probably needs more room than that, and so does a comma-formatted amount. The last column already ends at 523, so I can't just widen the price columns, or the table would run off to the right. The product-name column is the widest, at 206 units, and it has slack. I'll take width from it instead.

I'll make all four date and price columns 58 wide and cut the name column to 182. Then I'll shift the start positions left, to 276, 338, 400 and 465, so there are still gaps between columns and the right edge stays at 523. The detail rows probably use the same arrays, but that needs a check so values line up under their headings. Long product names now have less room. The test should read the PDF as text and look for both full price headings and amounts like 4,499 and 4,949.